Several local variables in the ATV212 drive services have misleading names. The command that keeps the command panel's reset permission in line with the device state calls the environment model `moduleDeviceParameterModel` and the device-provider model `extractDataParameterModel`. That makes it hard to tell which model each attribute comes from. Names should match what each variable actually holds, and behaviour must not change.

In `DoExecute`, the element fetched from `MDL_ENVIRONMENT_PATH` is named `moduleDeviceParameterModel`. The one fetched from `DEVICE_MODULE_PROVIDER` is named `extractDataParameterModel`. So the "device" name sits on the environment model, and the device-provider model gets a name about extracting data. Both attribute paths, `COMMAND_PANEL_RESET_ALLOWED_ATTRIBUTE_PATH` and `STATE_FAULT_RESET_ALLOWED_ATTRIBUTE_PATH`, are read from the environment model, as the existing comment says. A reader who trusts the current name could assume they come from the device. I'll rename the two variables to `environmentParameterModel` and `deviceParameterModel`. Names taken from the source paths describe them most directly.

This is a rename only. The first-loop caching of `ATBResetCommandAllowed` and the `ChangeFrom` call keep the same paths and logic. The device-provider model has no use in the lines I'm touching, so I'll check the rest of the method to see whether it is needed at all. Removing it would be a separate change, though.

The same kind of cleanup goes into the other files in this batch. Variables named after the wrong register, such as `F110Status` for a value read from `FD01` and `F331Value` for `F311`, are renamed to match the register they actually read. In upload, `motorTestGroup` becomes `uploadGroup`, and in `GetBit` the misspelled `commband` becomes `bit`. No new tests are needed. Existing tests of reset-allowed propagation and status decoding should pass unchanged, which confirms behaviour is the same.